When the periodic refresh cannot read the database (for example, the platform server table is briefly unavailable), the server list, the dev-IP list and the server URLs can be wiped or replaced by empty data. Clients then get a broken list until the next successful refresh. A failed read should leave the last good data in place. While in this area, several smaller faults need fixing: the last "hot" server is never chosen as the recommendation, one more recommended server than the configured maximum is collected, and an empty dev-IP row stops the rest of the rows from loading.

The timer handler UpdateServerList copies whatever FromDBUpdateServerList and FromDBUpdateDevServerList return straight into sarrServerListInfo and sstrDevServerListInfo. FromDBUpdateServerURL and FromDBUpdateDevIPList clear dictServerURL and dictDevIP before ExecuteReader runs, so a query that throws leaves each dictionary empty. The dev-list assignment is also wrong in how it locks. It locks on sstrDevServerListInfo, the same string it then reassigns, so two threads can end up holding locks on different objects.

My fix is to keep the last good data unless a read actually succeeds. In the two dictionary loaders, I move Clear() to after ExecuteReader returns, still inside the existing lock, so an exception leaves the old entries alone. For the two string producers, the contract becomes "null means the read failed", and UpdateServerList only assigns when the result is non-null. I still need to check that FromDBUpdateServerList and FromDBUpdateDevServerList really return null on failure and not an empty or default value. If they don't, the guard does nothing. I considered building fresh dictionaries and swapping them in, but moving Clear() keeps the current locking and is the smallest change. For the dev string I lock on dictDevIP, which never gets reassigned. That lock still needs checking against wherever sstrDevServerListInfo is read. While here, I also add a second null check of sInstance inside the lock in the Instance getter, so two callers that arrive together don't both build the manager.

Next, the smaller bugs. The random pick calls GetRandomNumber(0, listRecommend.Count - 1). The upper bound is probably exclusive, so the last hot server is never chosen, and with a single entry the range is probably empty. Passing Count fixes both, if that reading of GetRandomNumber holds. The collection test `listRecommend.Count <= nMaxRecommandNum` admits one extra server, so it becomes `<`. In FromDBUpdateDevIPList, an empty devip value hits `break` and every later row is skipped. It should be `continue`.

The test I want: seed one server plus a t_devip row, then capture the normal list, the dev list and GetServerURL(1001). Then rename t_ptserver away and check that all three come back unchanged, restoring the table in a finally block. It would also be good to pin the single-hot-server pick and the recommendation cap.